When a log entry can't be sent to the server, the local log file records only the failure message, and the original log text is lost. Worse, if looking up the company info fails, the exception escapes the logger entirely. Failed logs should still reach the file, attributed to the real caller, so nothing is silently dropped.

Right now the method builds the LogVm before the try block. That includes calling Program.Utm.GetCompanyInfo when a companyId is given, so any failure there is not caught. Only Program.Utm.CreateLog sits inside the try. When CreateLog throws, the catch writes just e.Message at Error level. The file writer's default frame then names this logging method as the source, and the caller's textLog never gets written anywhere.

I'll move the construction of the LogVm into the try so that company lookup failures take the same fallback path. In the catch, I'll first write textLog with its original levelOfLogging to the file, then keep the existing error write. For the first write I pass stackFrame + 1 so the source is the caller, not the catch site. That matches the existing convention that each forwarding layer adds a frame. I still need to confirm that WriteLogToFile's frame-counting works that way. A test should force CreateLog, and separately GetCompanyInfo, to throw. It should then check that the file contains the original text under the caller's method name, followed by the error message.